Calling IsPropertyChanged or HasDataChanged on an Empresas entity (and the other model entities) before AcceptChanges has ever run throws a NullReferenceException. That breaks code that checks for changes on newly created entities. Before the first AcceptChanges, these checks should report the entity as changed instead of failing.

Right now IsPropertyChanged(EmpresasColumn) and HasDataChanged compare each field of entityData with _originalData. _originalData is only filled by AcceptChanges, so on a fresh entity the first comparison dereferences null and throws. The existing comment even states this precondition. I don't want to keep that precondition, because a new entity with no accepted baseline is, by any reasonable meaning, changed. The simplest consistent answer is to return true when _originalData is null, at the top of both methods. That is better than building a default snapshot or quietly returning false, which would hide pending data. The comment needs to say the same thing.

In HasDataChanged the guard goes before the first comparison. The same guard goes into the sibling entities: Proveedor, LineaCheckList, TipoTratamiento, Archivo, UIElement, TipoAfectacion, ObjetoNoConformidad, and probably others. Tests should pin three cases. On a new entity, both methods return true for every column. After AcceptChanges with no edits, both return false. After one field is edited, IsPropertyChanged is true only for that column.